Much of the game's UI shows raw localization keys instead of readable text. Prompt titles and bodies show numbers like "1140023" and "1140024". Claim buttons read "1150009". Rank conditions read "1300023". Achievement and dungeon names show internal keys such as "LAT_KillMonster", "ZDBN" and "LSXD". Composite labels come out as "1140026 5/5". Players can't understand these screens.

Every such label should show its English text, with numbers filled into templated strings: "Notice", "Claimed", "Rank reached", "250 more EXP needed", "Challenges 5/5". The UI tests should check that players see real wording, not the fact that keys pass through.

The account-screen tests currently assert the broken behaviour. The country picker title is expected to be "1300026". The network-failure prompt is expected to carry "1140023" and "1140024". The military rank conditions read "1300023" and "1300024", the disabled Button_Get reads "1150009", and an achievement name is "LAT_KillMonster". Tests for the backpack, daily copies and PvP screens follow the same pattern. So the harness is locking in unresolved text lookups, and any real fix would break these assertions.

The cause is probably a text lookup that falls back to returning its key whenever no string table entry is found. That could happen because the table isn't loaded when the game runs under the test harness, or because these call sites skip the lookup. I still need to find out which. Either way, the wanted behaviour is clear: each key resolves to its English string. The PvP labels show that some strings are a resolved word followed by a value, as in "1140026 5/5", which should become "Challenges 5/5". The rank condition "250 more EXP needed" suggests that some strings are templates with a number substituted in.

I could keep the numeric IDs in the tests and add a separate check that the localization layer resolves them. That would leave the screens untested for what players actually read, and it would keep pinning the fallback path. Asserting the final English text covers lookup, formatting and label binding together. The cost is that the tests change whenever the wording changes. I think that is acceptable because the wording is part of the behaviour.

Several edge cases need care. Templated strings must have their numbers formatted in, not appended. I want to check "250 more EXP needed" exactly, because it depends on the EXP gap between ranks. "Rank reached" must appear for the current rank and the other string for the next one. The prompt title and content must both resolve within the same WndPromptBox block. One daily-copy assertion only checks the prefix "Spend 20 ", so the rest of that message isn't fixed there. The item name "Equip 5" is expected to become "Equipment 5", so generated item names go through the same text path. The achievement name must resolve even after switching selection through AccountAchievement_1/Sprite_Icon.

Beyond this file, the game-side lookup or loading has to be fixed, and the backpack, daily-copy and PvP test files need the same treatment. I should also search the remaining tests for other bare numeric or abbreviated label values. The tests should pin exact resolved strings for titles, contents, buttons and names. They should also pin the composed forms "Challenges n/5" and "Rank n", so that a regression back to showing keys fails loudly. The existing non-text checks stay in place, such as flags, diamond counts and the saved CountryName in PlayerPrefs.json.